Integer command-line arguments mishandle some values. Passing -123 is rejected with an "expected integer" error even though it is a valid integer. A non-numeric default for an integer argument in the XML defaults does not report an error either. Any valid integer should be accepted, and a bad value, whether given or default, should fail clearly.

The value path for INTEGER arguments calls XmlPropertiesFileParser.GetIntPropertyValue with a fallback of -123. It treats a result of -123 as failure and throws ExpectedIntegerArgument. So a user who really passes -123 gets an error. The default path first calls GetProperty(AliasDefaultKey) to raise the missing-key exception. It then calls GetIntProperty with -3565 and never checks the result, so an unparsable default probably just becomes -3565 with no error. The root cause in both places is using an in-band sentinel to signal a parse failure. Picking a rarer sentinel would only move the collision. I'll use Int32.TryParse, which reports success separately from the value.

For defaults I'll throw the same BTException code, with "default value of " plus the key as the detail. That way a bad XML default is reported the same way as a bad command-line value. The existing GetProperty call that checks the key stays. TryParse's default style allows surrounding whitespace and a leading sign; whether the old helper matched that still needs a look. Tests should cover -123 being accepted, a non-numeric value throwing ExpectedIntegerArgument, and a non-numeric XML default throwing instead of producing -3565.